Urgency marker targets placed on star systems, locations, wormholes, items and UI elements have to keep working now that the power-marker code inside the UI.ObjectMarker namespace uses its own marker-source enum, with values such as ShipPowerButton and ShipPowerBreaker. The target component must keep using the existing global enum. Its serialized field must keep its meaning, and its open/close behaviour must not change.

UrgencyMarkerTarget lives in namespace UI.ObjectMarker and names EUrgencyMarkerTargetSource without qualification. It uses that name for its public TargetSourceType field and for the switch in Start. That switch destroys the marker when a StarSystem's Status.IsOpen, a Location's IsOpen or a SolarSystemWormhole's Status.IsOpen is true. Otherwise it hooks a callback that destroys the marker later. UI and Item do nothing. The power-marker logic in the same namespace now indexes _markerTargets with EUrgencyMarkerTargetSource.ShipPowerButton and ShipPowerBreaker, where it used ButtonPanel and Breakers before. That probably means an enum with the same name is being declared inside UI.ObjectMarker, or is already reachable there, and C# resolves the closer namespace first. Without a qualifier, this component would silently bind to the wrong type. The build would fail on StarSystem, Wormhole and the other members. Worse, if those member names happened to exist in both enums, Unity would keep the serialized integers but map them to different members.

I'm writing global::EUrgencyMarkerTargetSource on the field and on every case label. I'm not renaming or merging the two enums. That keeps the inspector values on existing prefabs intact and leaves the power-marker enum alone. Any other type in UI.ObjectMarker that refers to the global enum probably needs the same qualifier, and I still need to check for those. A test should confirm that a target set to StarSystem or Wormhole still destroys itself once the target is open, and that a serialized TargetSourceType on a prefab still loads as the same member.